The business objects that resolve foreign-key references through the object context each pass a different load rule when looking up the related object. This file uses one rule name, neighbouring files use several others, and the set of names has become hard to follow and keep consistent. We want every foreign-key navigation property in this file to use the single, consolidated load rule the rest of the business-object layer is moving to. Behaviour from the caller's side should be unchanged: a set key still yields the related object, and an empty key still yields null.

In this file, five foreign-key getters all follow the same shape. Each reads a Uid column from Row: AccountResponsiblePartyUid, InitialCollectionStatusLevelUid, NewCollectionStatusLevelUid, InitialCollectionStatusUid or NewCollectionStatusUid. If the value is not DBNull, it calls Context.GetObjectFromTable<T> with Neo.Core.ObjectContext.LoadRules.LoadFromTable and returns the result. Otherwise it returns null. All of this runs inside a delegate passed to an enclosing call, which is probably the entity read-lock wrapper that other business objects use for the same purpose.

The problem is that the load-rule argument is not uniform across the layer. Other business objects pass PreferCurrentLoadFromTable, PreferCache, NoAdditionalCalls, LoadPreferred, PreferToBeModified or PreferViewCachedMasterUpdateOnly for what looks like the same job. All of these are being folded into one rule, Preferred. Once that happens, the old names here will probably either stop compiling or drift from everyone else. The fix is to pass LoadRules.Preferred in all five getters.

I am changing only the enum member, not the getter shape. Some files use an early-return style, others the ternary style, and some initialise a local obj first. Reshaping the code would only add noise to a mechanical rename. The DBNull check, the generic type argument, the column names and the enclosing delegate all stay exactly as they are. That keeps the null path intact: an empty key still returns null without touching the context. I have not checked whether Preferred loads exactly as LoadFromTable did, for example from the table rather than a cache, so that needs a look in the object context before I rely on it.

Elsewhere, every other generated business object must move to Preferred in the same pass. Comments that name the old rule, such as the one referring to LoadPreferred, need updating as well. A DateTimeBehavior rename is going through in parallel too. A test should build a row of this entity with each of the five Uid columns set and confirm that each property resolves the expected related object. It should also set each column to DBNull and confirm the property returns null.